In the WallController layout loop, the running position of the next wall member is held in a variable called `stay`. The name says nothing about its job and makes the placement code harder to follow. It should get a clear, descriptive name, and the layout behaviour must stay exactly the same.

The loop makes `num` WallMember instances from `memberPrefab`, parents each one to this transform, names it, and sets its localPosition to a running vector. That vector starts at minus half the total span, so the row is centred. After each member, its x grows by `length + this.padding`. The vector is called `stay`, which is unclear. It reads like a flag or a state, not the position of the next member. I will rename it `memberPos` in all three places it appears: the declaration, the localPosition assignment and the increment. The math does not change.

This is a pure rename of a local variable. I won't restructure the loop, for example by computing each position from `i`, because that goes beyond the readability fix. The comment above already talks about the start position, so it can stay. Nothing outside this method can refer to a local, so no other code needs changes. A layout test that checks member positions, such as three one-unit members with padding 0.4 starting at x = -1.4, should still pass unchanged.